The call and message notification window has several problems. Custom application buttons on a call give the custom action no way to tell which call they belong to. Closing or clicking a message preview marks the wrong record as read, because it is given the thread's id rather than the message's own. A leftover action button from an earlier render can stay visible. Clicking empty space on the call panel acts like clicking the contact. Custom actions should know their call, the right message should be marked read, stale buttons should be hidden, and stray clicks should do nothing.

In Render, user applications with Id BUTTON become icon buttons whose Tag is "Custom(name)". A handler for that action gets the application name and nothing else, so it cannot act on the call the window is showing. I'll append ",ConnectionId=" plus xValues.Id inside the parentheses. That follows the Name=value form the other tags already use, such as "message(ThreadMessageId=...)". Building the tag here is simpler than making the handler guess the active call, which would go wrong when there are several calls. The comment above the loop needs to describe the new tag. Whatever parses Custom( probably has to accept the extra argument, and I still need to check that.

For messages, both Message.Tag and btnClose.Tag build "setread(message,Id=...)" from ThreadMessageId. The setread action wants the message's own Id, so with the thread id it marks the wrong record, or none. I'll switch both tags to xValues.Value("Id"). The second action, "message(ThreadMessageId=...)", stays as it is, because opening the thread really does need the thread id.

The cleanup loop after the Select hides btnActions from iAction to 7. The array probably has a slot at index 8, so that last button is never hidden and survives a re-render. Raising the upper bound to 8 fixes it; I still need to confirm the array's upper bound is 8. Last, calContactName_Click also handles pnlCall.Click, so a click on the panel background opens the contact. I'll drop pnlCall from its Handles clause. Tests should check that a custom button's Tag carries the call's Id, that the setread tags carry the message Id rather than the thread id, that every button from iAction up to index 8 is hidden, and that clicking pnlCall raises nothing.